The consignment base class no longer lines up with the shared enumerations in the common module. Operation states, operation types and the discounted-price selector now use plain descriptive member names. This class still refers to the old prefixed members, such as osNew, otConsigmentForSale and lgPriceIn. The class should use the current names so the project builds and the code reads consistently with the rest of the operations layer. Behaviour must not change: navigation between documents, read-only columns, SQL filters and price recalculation should work exactly as before.

The class checks OperState or m_operState in several places: the four document-navigation routines, the read-only column set, and the list of extra visible columns. It groups the new, edit and view states together. Loading a document forces the state to view. Four places build a filter on operation type, each with one branch for supplier consignment and one for customer consignment: the open-quantity query, the SUM query, the loader, and the argument array passed to String.Format. After loading, a Select on priceToDiscount restores either PriceIn or PriceOut through GetOriginalPrice. All of these refer to the prefixed enum members.

The shared enums now use unprefixed names. Other files already use TOperType.ConsignationAccounting, TOperType.ReceiveConsignationReturn, TOperationState.Edit and DiscountedPrice.PriceOut, so the old members probably no longer exist and this file is left behind. I will only rename the references. Each old member needs the right new counterpart, and the new names say more about meaning than the old ones did. For supplier consignment, otConsigmentForSale, otRevisionSale and otChangeConsignToSale become ReceiveConsignationGiving, ReceiveConsignationAccounting and ReceiveConsignationReturn. For customer consignment, otConsigmentByPartner, otRevisionPurchase and otChangeSaleToConsign become ConsignationGiving, ConsignationAccounting and ConsignationReturn. The states map directly to New, Edit and View. The price selector maps to PriceIn and PriceOut.

The order in each triple is not cosmetic. The SUM query's CASE expression does not use the members by name. It subtracts a fixed offset from o.OperType, 41 or 15 depending on m_isConsignBySupplier, minus 1, and then maps the results 1, 2 and 3 to plus one, minus one and minus one. That only works if giving, accounting and return are consecutive codes in that order, with giving as the positive one. The payments code filters on "Opertype IN (2, 16)" for Sale and ConsignationAccounting, which probably means ConsignationAccounting is 16 and fits the offset of 15. I still need to check the enum to confirm that ConsignationGiving and ReceiveConsignationGiving sit on those offsets. The String.Format argument array has the same order dependency, because its placeholders are positional. So I keep giving, accounting, return in that sequence in every list.

I could also replace the hardcoded offsets with expressions built from the enum members. That would be a behaviour-adjacent rewrite of SQL, though, and the goal here is a pure rename. I leave the arithmetic alone and only note the assumption.

There are other spots to keep consistent. Some Select Case statements spell the type as CommonModule.TOperationState and others as bare TOperationState. I keep each qualification as it is and change only the member name. The return-operation class in another file sets priceToDiscount to DiscountedPrice.PriceOut, so the PriceOut case here must be the one that catches it. Any remaining subclasses or forms that compare against the old members will also need updating, and a full build should find them.

A test should pin down behaviour, not names. Loading a supplier and a customer consignment should return the same rows and open quantities as before. The SUM query should give the same balance for a giving, an accounting and a return against one item. Navigation should still move between documents in New, Edit and View states. ConsigQuantity should be read-only and visible in exactly those three states. Price restoration should apply to PriceOut for return documents.